Two job tests in JobTests replace the whole active material library on the fake Inventor application, and one also replaces the part's material with a fresh object. That likely drops state the fake provides by default and couples the tests to swappable object identities. The tests should only rename the existing library to "STAL" and rely on the part's default material, so they exercise the rule against a consistent setup.

At present both tests assign a new AssetLibrary with Name "STAL" to ActiveDesignProject.ActiveMaterialLibrary. The second test, for P750, also casts _app.Documents(1).ComponentDefinition to PartComponentDefinition and sets Material to a new MaterialAsset named "S235". Building fresh objects like this probably skips whatever the test double wires up by default, such as assets in the library or a link back to the project. It also ties the tests to the property being settable. Setting only .Name on the library that already exists keeps the rest of the fake intact and states the one thing the test cares about: the library name that picks the "STAL" binding in TemplateBindingList. The explicit material override in the P750 test looks redundant, probably because the fake part already carries a suitable material. I still need to confirm that, since the P750 expectations may depend on "S235".

I need to check that ActiveMaterialLibrary is never Nothing on the fake. Otherwise the Name assignment throws a NullReferenceException. If the fake changes in step, the tests must not depend on assigning the property. Both tests still restore TemplateBindingList in their Try blocks. But the renamed library lives on _app, so I should make sure _app is rebuilt for each test and the name does not leak into other tests. The tests should pin down that the STAL binding is chosen from the library name alone, and that the P750 run gives the same drawing result without the forced material.